The weapon targeting coordinator still uses the old world-switch listener and pending-task names. The world switching service now exposes mode listeners and a separate queue for parallel tasks. The coordinator should register against the current API so it keeps hearing about switch modes, and its switch work should run alongside other switch tasks rather than being queued in sequence.

Right now OnDependenciesInjected registers OnWorldSwitch through AddSwitchListener, and OnFrameworkDestroyed removes it through RemoveSwitchListener. The handler receives a WorldSwitchMode and adds CreateSwitchTask() to GetPendingTasks(). The world switching service has moved to mode listeners and splits its tasks, so this class has to follow. I'm swapping the subscribe and unsubscribe calls together to AddModeListener and RemoveModeListener, because the comment warns that the two lists must stay in step. A mismatched pair would probably leave a dangling callback after teardown.

For the task queue, I'm choosing GetParallelTasks over whatever sequential queue might replace GetPendingTasks. That only works if the switch task doesn't depend on ordering against other switch tasks. I still need to check that CreateSwitchTask doesn't touch state that other parallel tasks write. I should also grep for other callers of the old names in the same change. A test should confirm three things: a mode change queues exactly one task in the parallel list, OnFrameworkDestroyed stops further callbacks, and the damage-request, entity and player-removed wiring behaves as it did before.